On the forum's main page, two things misbehave. If a database query fails while loading a member's score or the top-three member list, the connection stays open, and repeated errors can exhaust the connection pool. Separately, typing a question containing characters such as "&", "#", "+", spaces or Chinese text into the search box and clicking Search or Ask sends a broken or truncated title to the search or question page. Connections should always be released, even on errors. The typed text should reach the next page exactly as entered.

The page has two data-loading routines. One reads a member's `feng` score from `member` by `hyhao`. The other reads the top three rows from `m_view`, and for each one opens a second connection to fetch a `num`, `title` and `type` from `ma`. Each routine calls `Open()`, runs `ExecuteReader`, loops over the reader, and only then calls `Close()` as a plain statement at the end. If `ExecuteReader` throws, or something inside the read loop throws (a `ToString()` on an unexpected value, an encoding call), that `Close()` never runs. The outer `conn` and the inner `conn1` in the top-members routine both have this problem. An open OleDb connection that is never closed stays checked out of the pool, so this matters on a busy page.

The smallest fix that keeps the existing structure is to wrap everything from `Open()` onward in try/finally and move each `Close()` into the finally block. This applies to `conn` in the score lookup and to both `conn` and `conn1` in the top-members routine, with the inner try nested inside the outer loop body. I considered `using` blocks, and they would be cleaner. But the connection and command are built before the try in each routine, and the surrounding code uses this explicit style. Try/finally keeps the change small and leaves the variables where they are declared. `Close()` on a connection that failed to open is harmless, so putting `Open()` inside the try is fine. Closing the connection also closes its reader, so I don't need separate reader handling here.

The two button handlers build a redirect by concatenating `tb_find_key.Text.Trim()` straight onto `search.aspx?title=` and `quest.aspx?title=`. An ampersand starts a new parameter, a `#` cuts off the rest as a fragment, and a `+` turns into a space on the receiving end. Non-ASCII text depends on how the browser and server guess the encoding. I'll pass the text through `HttpUtility.UrlEncode` with `Response.ContentEncoding`. That matches how the rest of this page already builds links like `type.aspx?type=` and `answer.aspx?num=`, so the receiving pages decode it the same way they already decode those. The empty-text check stays ahead of the redirect, unchanged.

Edge cases: whitespace is still trimmed before encoding, so leading and trailing spaces are dropped as before. A `Response.Redirect` inside these handlers isn't affected by the database changes. I should probably check that `search.aspx` and `quest.aspx` read `title` from the query string through the normal decoding path and don't decode it a second time themselves. Otherwise a literal `%` could be decoded twice.

For tests, I want a case where the reader query fails (for example a missing table or a forced exception) and the connection afterward is in the closed state, covering both the outer and inner connections. For the buttons, entering text such as "a&b #c+d" or a Chinese phrase should land on the target page with the `title` value identical to what was typed.